When an OK or OK/Cancel dialog appears, it can be affected by a timer left over from an earlier dialog, which can dismiss it or act on it unexpectedly. Each newly shown dialog should start free of any timer from a previous one.

Both UIDialog.Ok and UIDialog.OkCancel assign the static instance from onCreate with their prefab, callback and the "UIDialog" name, then look up the title and message labels and fill them in. Nothing in these two methods resets timer state. Because instance is static and the dialog may be reused, a countdown or auto-close timer started by an earlier dialog probably keeps running and then fires against the new one. ClearTimer already exists on the class, or its base Dialog still needs a look, so I don't have to write new cleanup logic.

I'll call ClearTimer right after onCreate returns in both methods, before the labels are set. Putting the call there rather than inside onCreate keeps the fix to these two entry points and leaves other dialog types alone. Any other UIDialog factory methods that start timers should be checked for the same gap. A test should show a timed dialog, then open Ok or OkCancel before the timer expires, and confirm the new dialog stays open and its callback does not fire.